The `Process` method in this DAO uses two local names that mislead anyone reading it. The value returned by `GetIPAddress` for the form name is held in a variable whose name suggests a table name, yet it is only ever used as the key under which progress status is stored. The dictionary built for the Form 16A history insert is called `t2`, which says nothing about its purpose. I want both renamed to say what they hold, with behaviour left exactly as it is, so the progress and history code can be followed and maintained safely.

Right now `Process` calls `GetIPAddress` on `Hash["FormName"]` and stores the result in `wef_contTableName`. The name is unclear. Nothing in the parts of the method I'm working in treats the value as a table name. Its only use is as the first argument to `ProgressInfo.SetEntityStatus`, next to `objProgStatus`. So it is the key that progress status is filed under for this request. Calling it `progressKey` says that. I'll leave the call to `GetIPAddress` and its argument alone. Whatever that helper actually derives is a separate question, and this task is only about naming.

Further down, when both `ESSForm_ID` and `ESS_Client_ID` are zero, the method builds a `HybridDictionary` named `t2`. It fills it with `TaskName` "AddSalary", `FormName` "InsertForm16AHistory" and the report tables, then passes it to `objAdd.InsertData`. That is the history-insert payload, so `hHistory` fits. The `h` prefix matches the method's own `Hash` parameter. I'm not reorganising anything here. The key-to-table pairing is deliberately crossed: "EmployeeDetails" gets the Result table, "SalaryDetails" gets the EmployeeDetails table, and "CertificateInformation" gets the SalaryDetails table. The existing comment warns that the history insert reads them under those keys, so every assignment keeps its exact key and value. The call to `PrepareForm16Format1(dsReport)` also stays where it is. It reformats `dsReport` in place before the insert, so the tables the dictionary already references must be reformatted before `InsertData` runs. The `IsParent` and `CompanyID` assignments keep their place after it too.

The edge cases are about making sure the rename is complete. Each variable is local, so any stray use I miss fails at compile time rather than changing behaviour. I still want to check the whole method for other references to `wef_contTableName` and `t2`, beyond the ones I already know about. Before choosing the names I also check that neither `progressKey` nor `hHistory` already exists in an enclosing scope, because C# rejects a local that clashes with another local or parameter in an enclosing scope. No other files need to change, since both are locals.

A test should show that the behaviour is identical. Progress status should still be stored under the same key for a given form name. The history insert should still receive the same keys mapped to the same tables, including when `IsNewFormat` is true.